The CodiciEer codes controller under Rentri/Codifiche still uses the old Evreren base controller, exception type and error response. The project is moving every controller onto one common foundation. Controllers also disagree on error categories: one reports an application error as EVREREN, another as Evreren or EvrerenException, and database errors come out as DATABASE, Db or SqlException. Clients reading error bodies cannot rely on a stable category.

This controller should join the shared foundation. It should report application, ODBC and generic failures with the same category names as the other controllers, and use the unified names for its write operations. HTTP status behaviour must not change.

Today CodiciEerController derives from EvrerenApiController. Every action follows the same pattern. It catches EvrerenException and wraps it in an EvrerenResponse tagged ExceptionsType.EVREREN. OdbcException is tagged DATABASE and carries the first native error code if any. Any other Exception is tagged SYSTEM. Each of these is thrown as an HttpResponseException with status 500. The delete action is the exception: when the error code equals EvrerenException.CancelErr it returns 403 instead of 500. Writes go through DbUtils.SqlWrite with DbMessage values SYNC for the bulk load, ADD for insert, EDIT for both update paths and DELETE for removal.

The need is consistency rather than a fault in this controller's logic. The neighbouring controllers (Mastri, Reparti, Allegati) are being moved onto RsaApiController, RsaException and RsaResponse. They are also being moved to one set of category names: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. If this controller stays on the old types it either stops compiling once those types go away or keeps emitting its own category strings. DbMessage is probably being renamed alongside, to DB_BULK_INS, DB_INSERT, DB_UPDATE and DB_DELETE. I still need to confirm that the old members are really gone rather than aliased.

I'll map the types one for one. EVREREN becomes RSA_EXCEPTION, DATABASE becomes ODBC_EXCEPTION and SYSTEM becomes GENERIC_EXCEPTION. SYNC becomes DB_BULK_INS, ADD becomes DB_INSERT, EDIT becomes DB_UPDATE and DELETE becomes DB_DELETE. I could pull the repeated catch chain into a helper on the base controller, since the same three blocks appear in every action. I'll leave that refactor for a separate step, though. Mixing it in would make the rename hard to review, and other controllers would need the same treatment at the same time. For the same reason I keep the local variable name `evreren` even though it no longer matches the type. Renaming it is cosmetic churn.

Some paths need care. In the bulk-load loop, errors are not thrown but stored per item in `resData.ex`. That field must accept the new response type, so its declaration on the result model probably needs updating too. The cancel check in delete must now compare against RsaException.CancelErr. I need to confirm the new exception exposes ErrorCode, GetError and GetStackTrace with the same meaning, and that CancelErr keeps its value. Otherwise the 403 path silently turns into a 500. The HttpResponseException catch stays as it is, so already-built responses still pass through untouched. Catch order also stays: the specific exception types before the generic Exception.

Beyond this file, the enum and base-class definitions and the DbMessage type need their new members. Any client code that switches on the old category strings will need adjusting, because the serialized category value changes. The write layer probably branches on DbMessage for validation or fidelity checks, so I should check that DB_BULK_INS keeps the behaviour SYNC had. The bulk call still passes validate false and fidelity false explicitly.

Tests should pin down the observable contract. A forced application error should yield a 500 whose body carries the RSA_EXCEPTION category and the original error code. An ODBC failure should yield ODBC_EXCEPTION with the native error. An unexpected exception should yield GENERIC_EXCEPTION with code 0. A cancelled delete must still return 403. A bulk load with one failing row should record that row's error without aborting the others. Each write action should reach SqlWrite with the expected operation value.